A few `SdhQuery.Execute` and `SdhQuery.Scalar` calls in the transaction code sit on single, very long lines. The SQL text and every parameter name/value pair are crammed onto one line, which is hard to read and review and produces noisy diffs whenever a parameter changes. These calls should be laid out like the other long query calls being tidied across the project. The SQL string stays on the first line and the parameter pairs go on a continuation line. Behaviour must not change at all.

Two calls in this file are offenders. The first is `UpdateAccountID`, which runs an UPDATE on SdTransactions that sets AccountID, preserves Original_AccountID through ISNULL, and stamps DateChanged and Change_UserID for the transaction or any transaction whose LevySource_TransactionID points at it. The second is the channel-commission check, which reads ChannelID from SdReservations using OriginalReservationID when it is greater than zero and otherwise falls back to ReservationID. In both, the SQL literal and the alternating "@Name", value arguments run far past a readable width. The same pattern appears in other files that are being reflowed in the same pass.

I am not extracting helpers, building parameter objects or switching to an interpolated SQL builder. The codebase already uses the params-style name/value convention, and changing the call shape would risk altering parameter types. That would also pull an unrelated refactor into what should be a pure layout change. So I only break the line after the SQL string and indent the parameter list one level.

The edge case is accidental semantic change. I need to keep the argument order, the ternary choosing the reservation ID, the `dbID` wrapping, the `> 0` comparison, and the `UpdateBalances`/`Load` follow-up exactly as they are. No test needs to change. The existing tests for account reassignment and for the channel-commission rule should still pass unchanged, and that is the proof that this is whitespace only.